On Mono, text boxes that are bound with a lowercase "text" property name and OnPropertyChanged do not write to their field while the user types. They can also get the row's old value back when another control writes its field. Saves therefore depend on a forced write of every control just before the update, and edits are lost or overwritten as the user moves between fields. Typing should update the row as it does on .NET.

Today the save path calls bindingSource.ScriviControlli() just before EndEdit and da1.Update(dt). That pushes all control values into the row at the last moment. It hides the real fault: on Mono the binding looks up the property's Changed event by its exact name, so a "text" binding never hooks TextChanged and writes nothing while the user types. In the meantime, a write from another control can refresh the box with the stale row value. Patching only at save time cannot stop that refresh. So I hook TextChanged once after the bindings are set up, with bindingSource.ScriviDigitando() before dt.AcceptChanges(), and I drop the save-time call.

The handler writes only when the box text differs from the field as the binding formats it, so that loading a date does not lose its seconds. It suppresses list-change events while it writes, so the parsed value is not echoed back into the box. Text the column cannot take is skipped, as on .NET. The method does nothing outside Mono. The other forms using ScriviControlli get the same treatment. A test should show that a field typed last before save reaches dt, and that typing in one box does not revert another.